The Web API controller for Interpretacion_indice_cintura__cadera (waist-to-hip index interpretations) has no way to remove a record. Clients can create and update entries but cannot delete them. The same gap exists in several sibling catalog controllers, such as Sustancias, Enfermedades, Interpretacion_IMC and Tipos_de_Usuarios_para_Promociones. Callers need an authorized delete-by-id endpoint that behaves like the other write operations. It should log each attempt, successful or failed, to the SQL audit log. It should return the service result as JSON on success and the error message with a server-error status when the service fails.

The controller already holds a service for the entity, a serviceBitacora for audit entries and an object_id. Its existing write actions build a Bitacora record through BitacoraHelper.GetBitacora and insert it. A failing validation path returns BadRequest with the errors. Nothing exposes service.Delete, so there is no way to remove an interpretation over HTTP. I add an [Authorize] action, Delete(int id). It accepts both HttpDelete and HttpPost, because some clients cannot issue DELETE verbs. This is the same shape I am using in the sibling controllers, so they stay uniform.

The action starts with a response of "-1". It then calls service.Delete(id) and turns the result into a string. It writes an audit entry with TypeSql.DELETE, the stored procedure name "sp_DelInterpretacion_indice_cintura__cadera", the serialized id and a success flag. On ServiceException it logs the same entry with the flag false and ex.Message, then returns InternalServerError with the message. On success it returns OK with the result through the JSON formatter. Only ServiceException is caught. Other exceptions propagate as before, which matches the existing actions. A delete of a missing id probably returns whatever count the service gives back, likely 0, rather than an error; this still needs a look.

While I'm in the file I drop the using directives that nothing references, such as Cors, the Security.Principal types, Competitivo, Enumeradores, Utils, Spartan_Usuarios, Usuarios and Mensajes. The build should confirm they are unused.

Tests should check three things. A successful delete returns 200 with the service's count as JSON and inserts a success audit row. A ServiceException yields 500 with the message and a failure audit row. Both the DELETE and POST verbs route to the action.